The network seat-semaphore code that picks and locks a seat file and runs the search and cleanup workers is hard to follow. Its locals have meaningless names like num, num2, flag, text2, text3, list and array. Some calls also carry a redundant double cast on the worker argument. Anyone tracing how a free seat number is chosen, or how search progress is worked out, has to decode each variable first. I'd like these methods to read clearly, with names that say what each value is, and no change at all in what the code does at runtime.

The constructor takes the root of _semaphorePath, cuts it at the last occurrence of a looked-up separator, and strips a prefix to get _serverName. CreateSemaphoreFile collects the numeric suffixes of the existing semaphore files and sorts them. It then walks the sorted list looking for the first place where the next entry is not one step above the current one. If there is no such gap, it falls back to the list's count. From that number it builds a file name, pads it with an inserted string depending on two thresholds, combines it with the path, and tries to take a FileLock on it. SeatWorker_DoWork serves both the search and the cleanup worker, and the boolean it unboxes from e.Argument decides which role it plays. It deletes stale files. In the search role it tries Open and reports progress as the current file number over the total count. In the cleanup role it sleeps between files.

The logic itself is fine; the problem is that the locals don't explain it. num is really the seat number being chosen, flag records whether a gap turned up, and list holds the numbers already in use. text2 and text3 are the file name and the full path. In the worker, num and num2 are the progress counter and the file count, flag says whether this is a search, and array is just the file snapshot. I'll rename them to seatNumber, gapFound, usedNumbers, fileName, filePath, fileNumber, fileCount, isSearch, files and pathRoot, so each method reads as what it does.

I'm going to resist doing more than renaming. The code invites other cleanups: the LookupTables.GetInt calls used as constants, the comparisons written as "!= 0" to build booleans, and flag2 in the foreach. But touching those widens the change and risks altering the boundary conditions of the gap search or the padding thresholds. Those thresholds are easy to get subtly wrong. I'll leave the loop bounds, comparisons and lookups exactly as they are. The variables text, result and flag2 used in the inner foreach stay too, since they are local and short-lived.

The one non-rename edit is dropping "(object)(bool)" where RunWorkerAsync is called for the cleanup and search workers. The expression is already a bool, and passing it to the object parameter boxes it implicitly. So the argument is the same boxed bool, and the "(bool)e.Argument" unbox in SeatWorker_DoWork still works. I need to check that none of the new names collide with fields or parameters in the class. _semaphoreFileName and _semaphoreFiles are fields with a leading underscore, so fileName and files should not clash. CreateSemaphoreFile's parameter is also named files, but it lives in a separate method. The compiler will confirm this.

The same kind of tidy-up belongs in the web service request code. In the XML license service parser, strArray becomes parts. In the activation and license-file request builders, the element appended under "Request" is called subdoc in one place and accessElement in others, though it is the request element, so I'll name it requestElement everywhere. Other files in the same pass probably need the same treatment and still need a look.

Because nothing should change in behaviour, tests should pin the existing outputs rather than new ones. For a set of existing semaphore file names, the chosen seat number and the generated file name, including the padding branches, should come out the same. That matters most when the used numbers are contiguous and when they have a gap. The server name taken from a UNC semaphore directory should be unchanged. The search worker should report the same progress percentages, and the cleanup worker should still receive false-equivalent arguments correctly after the cast is removed.